The asset detail fund report (AssetsDetailFundRep) does not work when opened. The designed bands, controls, parameters and data adapters never get built, and its parameter handling does not run. The date parameters are not given their current-year defaults, and the submit logic does nothing. The report should open with its designed layout and run that parameter logic, so users get a usable report.

The code-behind partial class declares the report's adapters and two handlers: rptMonthly_Financial_Report_parametersrequestbeforeshow, which fills in the default dates including EndDate, and BankBalanceReport_ParametersRequestSubmit. Nothing in this class calls InitializeComponent, so the designer's layout is probably never built. Neither handler has a Handles clause, so as far as this class goes they are plain private methods that never run. Before relying on that, I need to check whether an AddHandler elsewhere already wires them. If one does, adding Handles would make each handler fire twice.

My fix is an explicit Public Sub New that calls MyBase.New and then InitializeComponent, plus Handles Me.ParametersRequestBeforeShow and Handles Me.ParametersRequestSubmit on the two methods. I prefer declarative Handles over AddHandler in the constructor because the report's events are its own and Handles keeps the wiring next to each method. The designer half also needs a components field and a Dispose override, the usual pairing for a report designer file. Both handlers cast sender to AssetsDetailFundRep, and with Me as the source that cast holds. A test should construct the report and confirm its bands and the EndDate parameter exist. It should then raise the before-show request and confirm its handler runs exactly once and the dates get set.